The installer tests carry their own private SHA-256 helper to check installed files against the install record. This duplicates hashing the engine already does and could drift from it, for example in hex format or casing. The tests should verify file hashes with the engine's own hashing so that both sides use one definition.

Right now AssertInstalled reads the install record through Engine.ReadRecord and, for each file whose Sha256 is not null, compares that value with a local Hash helper. The helper reads the whole file, runs SHA256, and formats the bytes as lowercase hex with no dashes. The record's hashes come from the engine, so the test is really checking that two separate hash implementations agree, and the only reason this file imports System.Security.Cryptography is that helper. If the engine's formatting ever changed, the test would fail for a reason unrelated to whether the installed files are correct.

I'll call Engine.Hash(path) instead, which I expect already exists with the same signature and output format, since nothing else needs to change alongside this. I still need to confirm that it returns the same lowercase hex string. Then I'll delete the local helper and the cryptography using. The size check, the record file-count check and the timestamp tolerance check stay exactly as they are. Afterwards, the existing install tests that go through AssertInstalled should still pass, which shows the record's hashes match what the engine computes for the installed files.